The summary comment on BaseOperationbyQttViewModel describes the default behaviour vaguely. It says "opération de la tournée" and leaves unclear what Positif does when no quantity is entered. It should say plainly that the default covers an operation of a site of the tournée, that Positif declares it done at the current position when a quantity is entered, and that Négatif declares it not done.

This is a documentation-only fix to the French summary on BaseOperationbyQttViewModel, an abstract ToolBaredMvxViewModel taking an OperationbyQttParameter and returning bool? (true for done, false for not done, nothing on a back). The current wording ties the two outcomes into one sentence: "faite ... quand une quantité est saisie, non faite sinon sur Négatif". The "sinon" reads as if the Négatif outcome depends on no quantity having been entered. It also says "opération de la tournée" where the default case is probably an operation belonging to a site of the tournée.

I rewrite it as two separate statements. Positif declares the operation done at the current position when a quantity is entered. Négatif declares it not done. I keep the existing return-value sentence unchanged. Before settling the wording, I still need to check the Positif/Négatif handlers and the parameter to confirm that Négatif really is unconditional and that "d'un site de la tournée" matches how the default is chosen. No code or tests change.